The Steam ownership queries on both the server login path and the client extension are tied to a hard-coded app-id constant for one specific product. They should follow whatever app the running build belongs to, so the code works under a different app id. Stale imports should be dropped too.

Right now the login packet handler, after BeginAuthSession returns k_EBeginAuthSessionResultOK, calls SteamGameServer.UserHasLicenseForApp with AppId_t.FeedAndGrowFish. The client-side extension passes the same constant to SteamUser.UserHasLicenseForApp. That ties both paths to one named app. Under any other app id, or if the constant goes away, the result no longer matches the app that is running. I'd rather ask Steamworks for the current id through SteamUtils.GetAppID() in both places than add a new per-build constant, because a constant would drift again. The Error string and the comparison against k_EUserHasLicenseResultHasLicense stay the same.

One thing still needs a look. In the server process I call SteamUtils rather than a game-server utility, so I have to confirm that the client API is initialised there and returns the expected id. While I'm in these files, I'm removing using directives that are probably unused or point at namespaces that no longer resolve, such as UI.Loading and UI.Tutorials, plus similar ones elsewhere. A test should check that both calls pass the id the running app reports.